The dictionary import flow for the FineSpeech dialog no longer compiles, because the shared import service contract now requires a cancellation token on both conversion and import. Update this descriptor so importing a FineSpeech dictionary still converts, shows the selection dialog, imports, and saves as before.

Right now the descriptor opens a data store context, creates a VoiceDictionaryImportService as a concrete local, calls Convert(entries) and Import(importTargets) without tokens, and calls SaveChanges(false) only when the dialog returns a non-null selection. The shared IDictionaryImportService contract has moved to methods that take a CancellationToken. The sibling descriptors (Mute, Azure, HitVoice) and the FS view model are being moved to it the same way, by typing the local as the interface. Doing that here too means the calls resolve against the contract rather than whatever overloads the concrete class happens to keep.

Nothing upstream supplies a token, so I pass CancellationToken.None. That keeps today's behaviour, and real cancellation can come later. Because the file probably lacks a using for System.Threading, I write the type fully qualified rather than touching the imports. The null-selection path must still skip both Import and SaveChanges. A test should pin down that a confirmed selection gets imported and saved once, and that a cancelled dialog writes nothing.